The redlining test class has grown tests that add little beyond coverage the rest of the suite probably already gives. These are the blocking-wrapper round-trip, the cached-lookup assertions folded into the unknown-id test, and the filter test for ampersand and hash. Together they make the class slower and noisier to maintain. We want it trimmed to the tests that pin down distinct behaviour. The unknown-id case should be kept but should check only that an unknown id yields a 404. This matches the trimming being done across the other client test suites.

Right now the redlining test class has a Blocking_wrappers_return_what_the_calls_return fact. It creates a redline type and a redline through the synchronous wrappers, reads them back, checks there are no transactions, then deletes the type. An_unknown_id_is_a_404_and_a_cached_lookup_of_it_is_null does two jobs. It checks that Assignments.GetAsync on a random Guid throws DetailedHttpRequestException with NotFound. It also checks that GetCachedAsync returns null for an unknown redline and the same instance on repeated lookups of a redline type. A third fact creates an assignment whose title contains an ampersand and a hash, then filters on it. The same cleanup is happening in the other suites: the kv-storage blocking-wrapper test, the token-refusal tests, and the split user-batch tests are dropped or merged there. So the goal is a leaner suite where each fact has one clear point.

I'll delete the blocking-wrapper fact and the filter-escaping fact outright. I'll rename the unknown-id fact to An_unknown_id_is_a_404 and cut it down to the 404 assertion. With only one call left, the local client variable serves no purpose, so I'll call Client() inline in the lambda. I'm not moving the cache assertions into their own fact. The aim is fewer facts, and splitting them out would undo that. Whether caching and filter escaping are covered elsewhere in the project still needs a look before I rely on that.

The using directives in this file need checking. The remaining fact still needs HttpStatusCode and Guid, and the move-refusal fact above it is unchanged. The parameter and enum types used only by the deleted facts may still be needed by other tests in the file. The one test left still pins down that an unknown id gives DetailedHttpRequestException with StatusCode NotFound.